The flower and friend-relation module still uses the old per-module identifier types: its own push message ids, a timer event id for tearing down the flower effect, effect placement values, and a friend-data chat type for local system messages. The rest of the client is moving to a single shared set of enumerations for message ids, events, effect types and chat channels. This module needs to follow that move so it builds alongside the other modules. Flower pushes must still show the effect and close it on time, and relation-score notices must still appear in chat.

Right now this module registers its two push handlers, PushRecieveFlower_Handler and PushFlowerEffect_Handler, against OpType.RECMD_PLAY_PUSH and OpType.DIAMOND_FLOWER_PUSH. When a flower effect starts, it cancels any previous timer under QEventIds.DestoryFlowerEffect and schedules a new 10-second teardown under the same id. It creates the effect with QFxConventionType.Collision in one place and QFxConventionType.Behind in the other. It posts the relation-score and limit notices through QCommon.SendSelfMessage with QFriendData.ChatType.TYPE_SELF. All of these are local id sets, and the other modules are moving to shared ones: MsgIdEnum for network ids, QEventType for events and timers, QFxType for effects, and ChannelType for chat. Each local name needs its counterpart in the shared set.

The message ids are mechanical. RECMD_PLAY_PUSH maps to MsgIdEnum.PUSH_RECMD_PLAY, and DIAMOND_FLOWER_PUSH maps to MsgIdEnum.PUSH_DIAMOND_FLOWER, following the PUSH_ prefix the shared enum uses for server pushes. I'll keep the existing int cast in RegisterMsg and UnregisterMsg. Other modules cast to ushort or UInt16, but this file already compiled with int, and changing the cast has nothing to do with the rename. What I can't check by reading this file is whether the numeric values in MsgIdEnum match what the server sends for these pushes. If they don't match, the handlers register without error and never fire, so I still need to look at the enum definitions.

The timer id has to change in the RemoveTimerEvent call and the SendTimerHandlerEvent call together, both to QEventType.EVENT_UI_DESTORY_FLOWER_EFFECT. If only one of them changes, a second flower push within 10 seconds will stack a new teardown on top of the old one instead of replacing it. The misspelled "DESTORY" matches the handler name DestoryFlowerEffect_Handler, so I'll leave the spelling alone here. The 10.0f timer also has to stay equal to the 10.0f lifetime passed to CreateFx, as the existing comment says.

The effect type needs a real decision rather than a rename. The two call sites currently pass different conventions, Collision and Behind. Both effects live in UI: the first is parented under the "Root/Panel" of UI_FlowerEffect, and the second is attached in a UI context as well. So I'll pass QFxType.UI in both places instead of looking for separate shared equivalents of the old values. I'll keep the second call's lifetime as (float)data.remain_time, and keep the existing handling that destroys a same-named child first so a repeated push does not stack effects.

For chat, these notices are about friend relations, so ChannelType.CHANNEL_FRIEND is the right channel. I still need to confirm that SendSelfMessage accepts a channel value and shows it the way TYPE_SELF used to be shown. Otherwise the notices could end up in the friend tab or disappear. The limit message should still fire only when cfg.NeedScore equals data.total_relation exactly, and SetFriendRelationById should still run between the two messages.

To test this, I want to check that both pushes reach their handlers after the module registers and stop reaching them after it unregisters. A flower push should open UI_FlowerEffect and close it after 10 seconds. Two pushes in quick succession should leave a single effect and a single pending timer. A relation push should post the add-score text with the sender name and the added amount. The limit text should appear only when the total equals NeedScore, not when it is above or below it. Finally, the persistent flower effect should still size itself to remain_time.